The product movement listing for a branch and date range (kardex-style) comes back without per-line running stock balances, so each row's opening and closing balance is missing or meaningless. Each line should show the stock before and after that movement, continuing from the stock at the end of the day before the range, so users can trace stock over time.

Right now the method sets up the date filter parameters, orders by MovimentoDR.Data, and returns db.listByProduto() straight back. Nothing fills Saldo_Anterior or Saldo_Final on the items, so the report has no running balance. The opening figure should match what calcSaldoFinalEstoque already computes, so I seed from calcSaldoFinalEstoque(dataIN.AddDays(-1), filial, produto) and don't write a separate opening-balance query. That keeps one rule for "stock at end of day" and stops the two from drifting apart.

Then I walk the list, which is already ordered by date. For each line I set Saldo_Anterior and apply the quantity only when Movimento_Produto is Efetivado_Estoque and not Desefetivado_Estoque. SAIDA lines subtract Qtde, and any other Tipo adds it. A line that is not effective keeps Saldo_Final equal to Saldo_Anterior. Lines on the same date probably keep whatever order the query gives them, and that still needs a look. A test should check that the first line opens at the prior-day balance, that exits lower the balance, that reverted movements change nothing, and that with no movements the result is just an empty list.